The cover-notice test starts its own stub game server on hard-coded ports, boots the game separately, and wraps it all in try/finally. The test can clash with anything already on those ports, and other tests that need a stub server would have to repeat the same setup. I want one reusable test harness that starts an in-process stub server on free ports, points the game at it, boots the game in a fresh run folder, and always shuts the server down afterwards.

Today SeeTheCoverNotices builds a GameServer.Server, starts it on 6666 and 8080, and hands it a notices file found through a private RepoFile helper. It boots the player with this class's own Boot and WaitFor(player, …), and stops the server in a finally block. The fixed ports are the weak point. The game only reaches the stub because its gateways probably already point at those ports, so a busy port or two server tests running side by side would break it. I'm moving this into a TestGame class that implements IDisposable. It sets GAME_SERVER_HOST to 127.0.0.1, starts the server on port 0 for both sockets, and rewrites every gateway's port and gmURL to the ports the server actually got. Then it boots the Player into a new temp run directory, or into a run that is passed in, so a second boot can act as a returning user. RepoFile moves there as a public static, built from DataFolder with two ".." steps and normalised with GetFullPath. There is also a default Options() covering the profile, notices and mails stubs.

The test then becomes a using block. Dispose stops the server even when an assertion throws, which is what the finally used to do. WaitFor and Run go through the game object, and RunFrames goes through game.Player. The assertions stay the same. The notice's content and name labels appear after buttonSelect. The coverNTime pref gets set. Clicking an_ok removes ui_gonggao and leaves the cover's buttonEnterGame on screen.